When the fleet selection screen opens, it does not reflect the fleet the player already has. The fleet name, image and skins only update after a later fleet change arrives. For fleets past the second, the arrows also start from the wrong place in the menu, so paging skips or repeats an entry. Opening the screen should show the current fleet and page correctly from it.

In the startup coroutine the screen subscribes to events, applies the stats and updates the locked elements. It never pushes the current fleet into the display, so anything set in CurrentFleet before the screen existed stays invisible until Fleet_OnFleetInformationChanged fires again. The simplest fix is to call that same handler once with MonoSingleton<GameManager>.Instance.CurrentFleet, before UpdateLockedElements. Reusing the handler keeps one rendering path instead of duplicating the name, image and skin logic. The lock state is then computed after the fleet is known.

The second problem is in the setup where indexInMenu is copied straight from CurrentFleet.FleetIndex. The menu order does not match fleet indices one to one. Indices 0 and 1 line up, but from 2 onward the menu position is one higher, probably because a non-fleet slot such as Random sits there. So I map indices below 2 unchanged and add 1 otherwise. The exact slot at the gap still needs a look. Tests should open the screen after a FleetSelection message and check the shown name and image. They should also check that an arrow tap from fleet 2 or higher sends the neighbouring fleet and not the Random entry.